The gold-pack purchase test in EconomyTests depends on the player still holding enough diamonds when it runs. Other tests spend diamonds first, so it can fail depending on test order. It should pass reliably no matter which tests ran before it.

Right now the test opens BuyGoldPanel through CMainWorld.upShopMoney and picks the first BuyGoldItem with a positive unid. It looks up its MallsGoodsTable entry and records usedtimes, the gold balance and the diamond balance. Then it clicks ButtonBuy. It assumes the diamond balance covers the pack's price. Other tests in the suite spend diamonds, so by the time this one runs the balance can be short. The purchase then fails for a reason unrelated to what the test checks.

I'll top up the balance right before the baseline is taken. If Coin(CoinType.Diamond) is below Price(goods.price), I set it to exactly that price with SetDiamonds. The recorded diamonds value then reflects the topped-up balance, so any later checks on the diamond balance still compare against a correct baseline. I only raise the balance when it is short, so a player who already has enough stays as they were. I'm not resetting the whole economy per test; that would be broader than this one ordering dependency calls for.